The blend helper in Elnevel.Animation has two problems. First, once a blend finishes, every later Update invokes OnBlendComplete again, so completion handlers fire repeatedly. Second, an instant set (no duration, no delay) leaves the old targetValue in place, so the next Update snaps the value back to the stale target. Completion should fire exactly once, and instant sets should stick.

In Update, once fraction reaches 1.0f, the code assigns value = targetValue and invokes OnBlendComplete. Nothing clears the callback, so each later frame repeats the snap and the invocation. The instant paths in the setters have a related problem. With duration <= 0 and delay <= 0, they write value directly and set timer = time, but targetValue keeps its old contents. Because the timer is already at the end, the next Update probably lands in the finished branch and overwrites the freshly set value with the stale target. In the overload that takes targetValue as a parameter, the field was never updated either, which only looked right by coincidence.

For the callback, I copy OnBlendComplete to a local, null the field, and then invoke the local. Clearing the field before the call matters. A handler that starts a new blend and registers a new callback won't have that callback wiped afterwards. I'm choosing this over adding a "completed" flag, since a flag would need resetting in every setter.

For the instant paths, I set targetValue to match value in all three setters. Those paths still invoke their callback directly, and I'm not changing that. Tests should check that the completion handler fires exactly once across several Updates after finishing. They should also check that an instant set survives a following Update, and that a handler which chains a new blend keeps its new callback.